Three problems in the background service class. Aborting the service can leave it reported as Stopping rather than Stopped, and it can leave wait events signaled, so a later restart may wake up spuriously. When the periodic-operation state is rebuilt while the worker is running, the timing clock is not ticking. Disposing the object does not stop finalization. All three should be fixed.

Today `Abort` calls `_Thread.Abort()`, clears `_Thread` and sets `ServiceStatus` to Stopped, all inside `_GeneralLock`. Abort does not end the thread at once. The worker's abort handler still runs afterwards and reports Stopping, so that status can land after Stopped and overwrite it. I need to join the aborted thread before publishing Stopped. The join has to happen outside the lock, because a status handler that reacts to Stopping may call `Run`, which takes `_GeneralLock`, and that would deadlock. So I capture the thread under the lock, release the lock, join, then take the lock again. In that second section I reset every `ManualResetEvent` in `_WaitVector` and set Stopped. Without the reset, the events are probably left signaled and a later `Run` would see them at once. When there was no thread, I only set the status, as before.

Two smaller fixes go with this. When `_PeriodicOperations` and `_Stopwatch` are recreated while `_Thread` is non-null, the new stopwatch is never started, so elapsed time probably stays at zero and periodic work stops firing. I start it in that case. `Dispose` should call `GC.SuppressFinalize(this)`; the class probably has a finalizer, and that still needs a check. Tests should check that the status after `Abort` is Stopped even when a handler reacts to Stopping, that this does not deadlock, and that a restart does not wake early.